When the server confirms a sermon document's submit, or one of its blocks' submits, under the stored upload id, the confirmation call still returns Submitted, the state read before the update. Callers are therefore told the item is not yet synced when it is. A successful confirmation should report Synced. Failed confirmations should keep returning the current state, or null for a missing document.

The sermon manager's set-as-synced path reads the item's syncState, checks that the stored LastUploadId matches the confirmed uploadId, and then calls SetSyncStateToSyncedAndClearLastUploadId. It then returns the syncState it read before that update, so a successful confirmation comes back as Submitted. The comments even say so. The same pattern appears twice: once for the Documents table and once for block tables keyed by tableName and blockId. I could re-read the row after the update, but that costs an extra query. The update already determines the outcome, so I will set syncState to Synced right after each SetSyncStateToSyncedAndClearLastUploadId call.

Edge cases stay the same. An upload id that does not match still returns the read state. A second confirmation finds LastUploadId cleared, matches nothing, and returns what is stored. A missing document still returns null. I will update both return comments. The test creates a sermon, gets the repository through the non-public CreateSyncClient, assigns a sync id, gathers the item to submit, stores upload "upload1", and asserts that SetItemAsSynced returns Synced.